The inventory catalog gives no coverage of looking up CABYS codes from Hacienda's service. Staff creating products need to search by a term such as "café molido" and get back the matching code and tax rate. A blank term should be refused. A term with no matches should return an empty list. When Hacienda's server is unreachable, the user should get a clear "not available" error rather than a crash. The lookup also needs the same session checks as the rest of the catalog. This behaviour needs to be pinned down by tests.

The inventory tests cover categories and the session and permission rejections for catalog commands, but nothing exercises the CABYS search. The lookup talks to an external Hacienda endpoint whose URL is a system value, INVENTARIO.URL_API_CABYS. So the test can point it at a local fake server: it starts ServidoresDePrueba, logs in as owner, and sets that value through EstablecerValorDelSistema to the fake server's /fe/cabys path. Using the configurable URL, rather than anything hardcoded, is what makes the test possible without real network access.

Against that fake, "café molido" should return exactly one item with Codigo 2391100000200 and Impuesto 1, which assumes the fake server's fixture data contains that entry. That is probably worth confirming in ServidoresDePrueba. "tornillos" should give an empty array. A whitespace-only term should fail with INVENTARIO.CABYS_TERMINO_VACIO, so trimming has to happen before any call goes out. The unreachable case is the interesting one. I dispose the servers partway through the test, and the next search must surface INVENTARIO.CABYS_NO_DISPONIBLE, meaning connection failures are caught and mapped to a domain error. I dispose explicitly, not with await using, so the order is controlled.

The session check goes in the existing rejection test: calling BuscarCabys before any login must fail with INVENTARIO.CABYS_SIN_SESION. That code differs from the generic INVENTARIO.SIN_SESION the other catalog commands use, so the handler probably has its own error prefix. I still need to check that those error codes and the handler exist as named.